Push registration currently passes a local called `deviceId` to the server and sets it to a bare `0`. The value is actually a platform code, not a device identifier, so the name and the magic number mislead anyone reading or extending the code. The sent value should be named and explained clearly, without changing what the server receives.

`DoRegisterPush` starts `deviceId` at -1. When `ServiceInput.IsInternetReachability()` is true, it sets the value to 0 and passes it as the third argument to `NorvoTorService.instance.DoPushRegister` along with the user id and token. The doc comment already says the value is always sent as 0 once a connection is found. Nothing in this method treats it as a device id, though, and a literal 0 does not say which platform it stands for. I'm renaming the local to `platformCode` and taking the value from a named constant on `NorvoTorService`, `PLATFORM_CODE_ANDROID`. That fits with the service already exposing `PLATFORM_ID` for answer posting. The same pass renames unclear locals and parameters in several other classes.

The wire value must not change, because the comment still promises 0. So I need to confirm the constant exists on `NorvoTorService` and equals 0. The -1 starting value and the no-connection path stay as they are, and `DoPushRegister` is not called there. A test should pin down that a reachable registration still sends 0 as the third argument.